When the character lands from a jump while the walk input is still held, or still released, it keeps its airborne pose instead of going back to the run or idle animation. That looks broken mid-level, so landing should always resume the right ground animation.

Right now `anim.CrossFade` to "fukko_run" or "fukko_idle" only fires when `walk` differs from `walking`. A jump that starts and ends with the same input never changes `walk`, so nothing picks the ground animation again and the jump pose (probably set elsewhere) sticks. The landing check, `isGrounded && !wasGrounded`, already exists, but only to play the "fall" sound, and it sits inside the enclosing conditional block. I expect that block is gated on `isEnabled`, though that still needs a look.

I'll compute `landed` once, outside that block. Landing then feeds the crossfade condition alongside a walk change. The "fall" sound keeps an explicit `isEnabled` guard so it behaves as it did before. A landing in the same frame as a walk change still gives a single crossfade, and `isDead` still blocks it. A test should hold right-arrow, tap jump, and check that the run animation comes back after touchdown.